The app's server endpoints (login, logout, certificate, score and registration URLs, plus the China server base) are built on plain http addresses. They should use https so that account and score traffic goes over an encrypted connection. Tests should enforce this.

Today pubvar.serverBaseAddr and pubvar.serverBaseAddrSC both start with "http://". The settings test already loops over serverAddr, LoginURL, LoginURL2, LogoutURL, getCertURL, saveCertURL, getLastScoreURL, SetUserAgreeURL, SetAutoAuthURL, SaveScoreURL and saveRegURL. It only checks that each one begins with serverBaseAddr plus "/". So the scheme follows whatever the base string holds, and the real fix is to move both base strings to https. The individual endpoints are probably composed from the base, which matches that existing assertion, so each one does not need to change by hand.

I leave HelpBaseAddr on http for now. It is a static help page, not part of the account or score traffic, and whether that host serves https still needs a look. In the test, I add a "https://" prefix check inside the existing loop. That catches any endpoint that gets hardcoded later instead of built from the base. I also assert the prefix on serverBaseAddrSC directly, because it is not covered by the loop.